Several AI spots in the Player code name enum types and members that do not match the project's real categories or player-slot layout, probably so the project no longer builds. Resistance-fighter spawning and the AI-only planet filter should use the real buy category and AI slot numbering.

In Player, the resistance-fighter logic reads its buy entry from AIBuyCategoriesBase with the index (int)Shark_B_Buys.ResistanceFighters. The spawn loop skips a planet when ControllingPlayer < (int)AI.One. Neither name matches what the rest of the project uses. Buy lookups elsewhere go through BuyCategory, and player slots are plain numbers: humans are 0 through 7 in AIRouting, and 8 is the AI team in AIPlanet and AIStartup. So both references probably fail to resolve.

I will index the resistance buy with BuyCategory.SupportCorps, the category AIStartup uses for its support ships. I will write the AI threshold as the literal 8, not invent a new enum, so it matches the sibling files. The comparison has to stay strictly less-than 8, so that every AI-controlled slot still qualifies and every human slot is skipped. The early return when SubTypes.Count is 0 keeps working the same way. I still need to check the other Player call sites for the same stale names. A test should check that spawns land only on planets with ControllingPlayer of 8 or higher, and that the resistance path reads the SupportCorps subtypes.